The theme helper methods are named `a`, with several overloads. That makes the border-width and themed-area checks hard to read: a reader cannot tell whether `ThemePainter.a()` asks about theming support or draws something. The helpers need descriptive names so callers and their doc comments say what they mean. Behaviour must not change.

Here, `UpdateBorderWidth` bumps any non-zero width to 2 when `IsThemed(ThemedArea.ControlBorder)` holds and `ThemePainter.a()` returns true. `IsThemed` itself requires the area's flag in `themedAreas` and the same `a()` call. The parameterless `a()` reports whether theming can be used. It asserts unmanaged code permission and turns any exception into false. The same name is also overloaded for drawing scroll bar parts and the combo box button, so `a()` at a call site tells the reader nothing.

I'm renaming the parameterless one to `IsThemingAvailable`, the four-argument scroll bar overload to `DrawScrollBarPart`, and the combo box overload to `DrawComboBoxButton`. I'm also updating every caller and the doc comments here that mention `a()`. Renaming beats wrapping because a wrapper would leave the overloads in place. Signatures and logic stay the same, so the condition order and short-circuiting are kept. Other single-letter helpers such as `c`, `e`, `f` and `g` probably deserve the same treatment later. Tests should confirm the border width values, 1, 2 and 0, and the themed override to 2 are unchanged.